The operation screen's "Enviar a Facturas Fijas" action is wanted to copy the checked operation into the fixed invoices' book, keeping the answered date and periodicity. The fixed invoices list should then show that entry, with its number and total, so recurring billing can start from an existing operation.

This file holds a shared dictionary of column aliases that maps the names different sources use onto the canonical ones, such as Id → NUM_DOC, Total → TotalaPagar, and Serie_Fecha or SERIEFISCAL → Serie. When an operation row is copied into the fixed invoices' book, its identifier probably comes in as ordentrabajoId and its book reference as ComprobanteBookId. Neither alias is in the dictionary, so those values have no canonical column to land in. I'll map ordentrabajoId to NUM_DOC and ComprobanteBookId to BookId. That puts the copy on the same normalisation path every other source uses, rather than renaming columns by hand in the new sending code.

The HEC740007 field list also needs Periodicidad and @SiguienteFecha so the answers are stored. One thing to confirm is that no other source already has an ordentrabajoId column meant for something other than NUM_DOC. A test should check that sending a checked operation adds exactly one fixed invoice with the right RFC, periodicity and next date. It should also check that this entry, found by its NUM_DOC, appears in the fixed invoices grid with the expected TotalaPagar.